In ucTable, the OnTableCellClicked event keeps its handlers in a private field with an unclear name, ct, which says nothing about what it holds. Give that field a name that ties it clearly to the event, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Today the OnTableCellClicked event has explicit add and remove accessors. They combine or remove handlers through Delegate.Combine and Delegate.Remove, storing the result in a private field named ct that is declared in the 内容 region and initialised to null. The name is unclear, and it stands apart from the underscore-prefixed fields nearby, such as _ColumnHead. I'm renaming the field to _OnTableCellClicked so it matches the event and that naming style, and I'm updating the comment above the accessors to match. I'm not switching to a field-like event. The explicit accessors are existing behaviour and are not the point here.

The field is private, so any other use of ct is inside this file. Places that raise the event by invoking ct, probably in click handling, still need a look and must be renamed too, or the build breaks. A test should check that a subscribed handler still fires on a cell click, and that it stops firing once it is removed.